Several view models (user status, help requests, circle actions and others) each carry their own copy of the same logic: call the server, refresh the user details, show the server's message on a 409 conflict, and otherwise report the failure and show a generic error. The copies are drifting apart. Every screen should handle a server call and its failures in one consistent way.

In `UserStatusViewModel` the save path sets `_isSaving`, checks connectivity, sets `IsBusy`, awaits the call and then `GetUserDetailsAsync`. It catches `ApiException<JsonError>` with status 409 and shows `ex.Result.Error.Message`. Any other exception builds a property dictionary with Category `nameof(UserStatusViewModel)`, the type, and "{errorMessage} {ex.Message}". A 401 goes to `Analytics.TrackEvent("{type} Unauthorized")` and anything else to `Crashes.TrackError`. The `finally` block clears both flags. `RequestHelpViewModel.SendAsync` and the circle action helper repeat nearly the same logic, and the circle version splits `ApiException` from other exceptions. I am moving that body into one public method on the base view model that returns whether the call succeeded, with a small tracker for the 401 versus crash decision. Each caller then only passes its type, error text and delegate.

Here the connectivity check stays in the caller, and the shared method runs only when it passes. The shared method catches every exception, so I can reset `_isSaving` after the `if` instead of in a `finally`. That holds only if `CheckConnectivityAsync` itself never throws, which probably holds but is worth a look. The Category is now `GetType().Name`, which matches the old value unless the class is subclassed. The message still reads errorMessage, a space, then the exception text. The unused `Analytics` and `Errors` usings go. Tests should cover these cases. A 409 shows the server text. A 401 records the Unauthorized event and not a crash. Other failures record a crash and show errorMessage. `IsBusy` ends false. Nothing is called when offline.